Two problems in the XML converter. First, the built-in FreshBooks{API} stylesheet writes a header row that does not line up with its data rows, so values end up under the wrong column names (invoice_id, description and others are shifted). Second, accented or other non-ASCII letters in input XML, such as "Zoë Brontë", come out as garbage. Every built-in stylesheet should produce correctly labelled columns, and text should keep its original letters.

The FreshBooks stylesheet builds its header from a sequence of xsl:text labels and each row from a matching sequence of xsl:value-of selects. The header includes a "contact" label right after "contacts", but the row template has no matching value there. Each line row also starts with a line_id value, while the header's opening labels, as far as I can tell, begin with the invoice fields. So every cell from the first up to the "contact" label slips by one column. The fix is to drop the extra "contact" label and the leading line_id value so both sequences have the same length and order. I could add a label instead, but the rest of the header already seems to start at invoice_id, and removing the stray pieces keeps it consistent. I still need to check the rest of both lists to confirm they now pair one to one.

The garbled letters come from the new read path in the DoReadXMLFile branch. When DontUseNewRead is false, it calls ReadAllText with System.Text.Encoding.ASCII, which turns any byte above 127 into '?'. Using UTF8 fixes this for files declared UTF-8, and plain ASCII files read exactly the same. Files in other encodings would still need a separate look. The older read path is probably unaffected, but it is worth checking.

The tests should feed each built-in stylesheet a small order with one item and check that there are two rows, with one order cell and one item cell under their expected labels. This catches column drift in any stylesheet. A separate test should check that a UTF-8 customer name like "Zoë Brontë" comes through unchanged.